SortedStringList always accepts a second entry under a key it already holds. Callers have no way to keep the first entry, replace its value, or reject the duplicate. The list should support those choices while keeping today's behaviour as the default. It should also offer the same by-index value accessor as StringList, so the two lists can be used the same way.

Today Add always inserts. It builds the (key, value) tuple and binary-searches with UpperComparer. That comparer never returns 0, so the complement of the result is the slot after any equal keys. Every duplicate therefore lands beside the existing ones. OnDuplicateAction already has Ignore, Allow and Error, so I'll reuse it, add Overwrite, and take the choice in a new constructor. The parameterless constructor keeps Allow, so existing callers see no change. For the other modes, Add first looks the key up with IndexOfKey. If the key is present, Error throws InvalidOperationException naming the key, Overwrite assigns the new tuple at the held index, and Ignore simply returns. Assigning in place should keep the list sorted, since the stored key compares equal. If IndexOfKey matches keys the same way the sort does, the stored key text may take the new casing.

I'll also add GetObject(index) to mirror StringList, which gains Add(key, value), GetObject and IndexOfKey alongside this. Tests should cover each mode. Allow should still append after equal keys. Ignore should keep the first value and leave Count unchanged. Overwrite should replace the value without growing the list. Error should throw. Sort order must hold throughout.